The wizard's test helper cannot yet take the UI tests we need. There is no way to answer the file dialog that opens when saving or loading a configuration. Every test that starts an offline configuration has to repeat the same clicks. Answering a message box also does not wait for the box to close, so the next step of a test can race the wizard's own handling of that answer. I want tests that can pick a file by path, start an offline configuration for a chosen model in one call, and always continue only after a dialog is really gone.

Today `Message` waits for a `frmVisualizzaMessaggio` and reads its text. It clicks OK or Annulla with `PerformClick` through `Act`, and then only makes one `UI` round-trip that reads `Application.OpenForms.Count`. That round-trip gives no guarantee the dialog has closed or that the wizard has finished reacting to the answer. So a following `Avanti` or assertion can run against half-updated state. I'll move the click-and-wait into its own `Answer(d, b)`. It clicks the button, then polls `d.Visible` on the UI thread until the dialog is hidden, and `Message` delegates to it.

Because VB names are case-insensitive, the existing parameter `answer` would shadow the new `Answer` method inside `Message`, so I rename it to `choice`. Any caller that passes it by name still needs a look.

For `ChooseFile`, the file dialog has to be found among the open forms. `Dialog(Of Form)` may hand back the wizard form itself, since that is also a `Form`. So I keep polling for the last visible open form that is not the wizard. My reading is that only that loop has to skip the wizard, and the other helpers never need it. Once I have the dialog, I put the path into its editable `ComboBox`, the one with `ComboBoxStyle.DropDown`, and press its `AcceptButton` through `Answer`, so the save or load has finished before the test goes on.

`NewOffline(model)` folds the usual opening into one call: next page, `btnOffline`, set `cmbOffline.SelectedIndex`, next page, `btnNuovaCfg`. Tests should pin that a new offline configuration lands on the first settings page with the model's defaults. They should also cover that page order follows the input type, and that a configuration saved through the file dialog reads back the same.